The engine pages, the throttle settings and the event log still take their combo-box texts and message strings from the HEM4100 text tables. We want them all to come from the HEM4300 table set instead. That set lacks several lists: the HEM4100 engine list, the inlet-pressure sensor choice, and the throttle sensor channel and throttle type. It also needs a new message telling the user that the labels contain too many new characters and should use characters the controller already holds. Each text must exist in Chinese, Traditional Chinese and English.

Today the HEM4300 module holds a long run of public string arrays in three language sets, plus the info_Text message arrays and the enum that indexes them. The engine forms and the event-log reader still point at ParaSet_HEM4100 for engine types, pump types, speed signals, the inlet-pressure check and the messages. To point them here, this module must offer every list they use. It must also be reachable from public members in other classes. The Info function, for example, is Public and takes ParaSet_HEM4300.info_Text as a parameter. With the module at default Friend access, a public signature that exposes its enum probably will not compile. So I make the module Public.

For the HEM4100 engine list I want the same forty codes as EngineType, but as separate arrays so the two lists can later differ. I clone EngineType_C, _TW and _E instead of assigning the same reference. These fields are public and writable: the event code already overwrites ShutDown_E(78) and ShutDown_C(78) at run time. A shared reference would let an edit to one list change the other. Cloning depends on initialization order. EngineType_C and its siblings are declared earlier in the module, so they are filled before the clone runs. I keep the new fields below them. The note about which codes show the ECU address belongs in the summary, because the engine page keys off those codes.

The inlet-pressure list and the throttle sensor list carry the same seven texts: not used, then flexible sensors 1 to 6. They differ in what the index means. For the inlet-pressure check, index n is flexible sensor n, as in CorrelateSensorSet. For the throttle channel, the stored code skips 1 and 2, the temperature and oil pressure sensors. So index 0 is code 0 and index n is code n + 2. I could reuse CorrelateSensorSet, but a separate array whose summary states the index-to-code rule is harder to misuse. The page still has to do the conversion, and that page code needs a look to be sure it adds and subtracts 2 correctly. The throttle type is a plain three-entry list. Both forward and reverse turn throttle speed adjustment on.

The new message goes at the end of info_Text_C, _TW and _E, as the existing summary requires. The enum gets a new member with value 76 before 总数, and 总数 rises to 77. The summaries that say 76 must become 77. If any of the three arrays misses the entry, Info with the new member throws IndexOutOfRangeException for that language only. That is easy to miss while testing in a single language.

Beyond this module, every caller of ParaSet_HEM4100 that should move over needs its references switched. The lists it uses must have the same entry order here, or combo indexes read from a configuration will point at different texts. Any HEM4100 list that has no counterpart yet still needs a look before the switch is complete.

A test should check several things. For each list, the three language arrays have equal Length. info_Text_C, _TW and _E each have Length equal to 总数, which is 77. The 4100 engine arrays equal EngineType element by element but are distinct instances: writing to one leaves the other unchanged. The throttle sensor list has seven entries, and the index n ↔ code n + 2 mapping round-trips for 1 to 6 and maps 0 to 0.